The shared drawing settings class is hard to work with because its fields have names that say nothing: color_0 and color_1, pen_0 and pen_1, string_1 through string_3, int_1 through int_3, class1_0 and so on. Anyone reading the canvas drawing code, the colour pickers, the tool buttons or the tests has to open this class and read its comments to know what a field holds. The fields should be renamed to say what they hold. Nothing about drawing, reports or tool selection should change.

DrawingSettings holds the shared state for drawing. Its static fields are a reference to the main form and to the auto-calibrate window, the front and back colours, a front brush, a pen width, a dash style, a front pen for shapes and a back pen for helper lines and label frames, and a text font. It also has the current and previous tool names, the report text read by every export, and the shape being built over several clicks. Its instance fields hold a document's name, its list of shapes, and the last numbers given to circle, square and rhombus labels. All of this is explained only in comments, because the names themselves are numbered placeholders. Callers such as AnnotationCanvas end up writing DrawingSettings.pen_1 where they mean the back pen, and the test base class resets string_1, string_2 and string_3 without saying which is which.

I will rename each field to match its meaning: the front and back colour, brush and pens, the dash style, the current and previous tool, the report text, the pending shape, the document name, the shape list, and the three label counters. I keep them as plain public fields, static where they are static now. Turning them into properties, or splitting the class, would mean more work at every call site and no gain in what the code does. Initial values stay exactly as they are. The new BackColor name only clashes with the Control property in code that is itself a control, and callers always qualify it with DrawingSettings, so it is fine. The same goes for AutoCalibrateWindow, which Form1 also uses as its own member name.

Every reference has to follow: the canvas drawing code, the colour pickers and load code in the main form, tool selection, the exports, and the test setup and ReportRows helper. Comments that mention the old names, such as the one on Form1_Load and the one about keeping the previous tool, need updating too. Something may read these fields by name through reflection; probably nothing does, but that still needs a look. The tests should keep passing unchanged in what they check, which shows the rename alters no behaviour.